The user-role code in the user windows still refers to the old EUserRoles member names: ReadWriter, ReadWriterDelete and ReadWriterDeleteAdmin. The shared data model now uses different names for these roles, so this code no longer lines up with the model and probably won't build. The role display and the role picker should use the model's current roles. They should keep the same labels and the same order users see today.

This file does two things with roles. A switch turns a user's role into a localized label: Reader, then the three middle roles, then Manager. A list of UserRoleType entries fills the role picker, and each entry pairs a resource string with the integer value of an EUserRoles member. Both places name ReadWriter, ReadWriterDelete and ReadWriterDeleteAdmin. The model enum now uses Contributor, Editor and Administrator, so these references break.

The fix is a straight rename. ReadWriter becomes Contributor, ReadWriterDelete becomes Editor, and ReadWriterDeleteAdmin becomes Administrator. I keep the resource keys as they are: "UserRoleContributer", "UserRoleOwner" and "UserRoleAdmin". Users should see the same text, and renaming keys would mean touching the resource files for no gain. The "Contributer" spelling stays too, because it is a key and has to match whatever the resources hold. Editor maps to the "Owner" label, which is a little odd, but it matches how ReadWriterDelete mapped before. The Type values are cast to int and probably stored, so I still need to check that each new member has the same numeric value as the old one it replaces. If not, roles already saved for users would show or select the wrong way.

Other code moves to the renamed model at the same time. The add-user window's default and fallback role becomes Contributor instead of Regular. RequestStatus.Success becomes OK, and several history event types get new names. Tests should check that each enum value gives the expected label. They should also check that the picker list holds the same labels, in the same order, with matching Type values.